Several test classes each define their own way to build a blank window prefab that Windows.Show can open, and their own helper for sending a UI button's click. Some also write the same register-a-window or send-OnClick calls inline. These copies differ slightly: one returns the Window component, another the GameObject. The tests should share one way to do both so the setup reads the same everywhere.

Right now MenuTests has a static Prefab(WindowType) that builds a Host.Prefab, adds a Window, registers it under "Windows/" + type and returns the Window component. It also has a Click that sends "OnClick" to the component's gameObject. RaceEndTests has nearly the same pair, except its Window(type) returns the GameObject. GarageTests and LobbyTests write the registration inline, and RaceScene repeats it in a loop over the windows it needs. All of these do the same thing. I'll move both helpers onto the HostTest base class. Click can be protected, since only subclasses use it. The window builder has to be public static, because RaceScene is not a HostTest and calls it as HostTest.WindowPrefab.

I want it to return the GameObject rather than the Window. Callers mostly add further components or parent children under it, and Window is reachable through GetComponent if anyone needs it. That means MenuTests drops its ".gameObject" hops. In RaceEndTests the local Window method goes, and it also clashed in name with the Window type. GarageTests and LobbyTests switch to WindowPrefab(WindowType.NotEnoughMoney) and WindowPrefab(WindowType.Booster). GarageTests' raw Host.Send calls become Click. The prefab name is type.ToString(), the same string the inline calls used literally, so the registered paths and the clone names should stay the same. The existing window tests are what check this still works: stack order, the revive and finish flow, and the not-enough-money path. No new test is needed.